In JNIExceptionHelper.SetNativeStack, the local that holds the Java list of stack frames is named exceptionClass. The name suggests a Java class reference, not a list of frame objects. Anyone reading or maintaining the code has to work out from the creation call, the ArrayListAdd calls and the final setter call what it really holds. That makes the JNI reference handling in this method harder to check. The variable should be named for what it is, a list of frames. Behaviour must not change at all: the same frames are added in the same order and the list is attached to the throwable the same way.

SetNativeStack creates a Java list through Module1.CreateJavaList and stores it in a local called exceptionClass. It then builds frame objects along one of two paths. If the exception is a KFSException, it copies the frames recorded where it was raised. Otherwise it walks the .NET stack frames and reads names and line numbers from each. Each frame object is created with NewObject against StackFrameClass and appended to the list through CallBooleanMethod with ArrayListAdd. The frame object and its strings are then released with DeleteLocalRef. At the end the same local is passed to CallVoidMethod with NativeExceptionSetNativeStack. Nothing about it is a class.

The misleading name matters more here than usual. The method also deals with real class references such as StackFrameClass, and the caller in ThrowJavaException takes a javaExceptionClass parameter. A reader could easily assume this local is a jclass. They might then think the per-frame cleanup or the final call is using the wrong handle. I'll rename it to frameList, which matches the existing comment about "the list" being attached after every frame is added. I'll use a plain rename and not restructure anything. The variable has one definition and is used in the two add calls and the final setter call, so all four sites must change together. Missing one would fail to compile, since the old identifier would no longer exist. I considered a name like javaList. frameList says both what it is and what it holds, so I prefer it.

There are no edge cases. The types, the calls and their order stay exactly the same, and so does the ownership of the list reference. A successful build shows the rename is complete. Any existing test of native stack propagation should pass unchanged: frames from both the KFSException path and the .NET stack path should still appear in order on the Java side.